The local settings page takes a POST to settings.js from any web page the cashier's browser opens. It applies the new config and writes it to the settings file. A POST that carries a foreign Origin header should get 403 Forbidden and leave settings untouched. A POST from the page's own origin should still work.

Separately, the master/slave relay scenario only ever uses short waiter names. It should also work with a long Cyrillic name. When a slave dies, the waiter who signed in only on that slave should be shown as not signed in on the master.

Today Job08 signs the master in as "Иван" and the slave in as "Пётр". After the slave is killed, it waits for the master's binds to drop Пётр. The settings test sends one POST with no Origin header, asserts 200 and checks that charger_number became 5. Neither test covers a long multi-byte waiter name crossing the relay. Neither covers a POST coming from another origin.

For the relay I build the master waiter name by repeating "Иван" 30 times. I use it everywhere the short name appeared: the master sign-in, the slave login, the expected `SET sMapWaiterCharger[...] = 2` bind, and the "[Вошел, зарядка: 2]" menu line. A name that long in UTF-8 makes much bigger frames full of multi-byte characters. That is probably where frame matching and splitting break when bytes are decoded as UTF-8 before the CRC and frame regex run. The parser is being reworked alongside so the byte-level work no longer depends on UTF-8 decoding, and the JSON is decoded afterwards. This test pins that end to end.

The kill check also needs a cleaner subject. Пётр logs into the master during the test, so his entry is not purely slave-owned. Asserting that it gets zeroed on slave death mixes two things. So just before `slave.Kill()`, I sign "Анна" in on the slave only. I wait for the master to see `SET sMapWaiterCharger[Анна] = 3`, and then wait up to 60 for `REMOVE KEY ZERO VALUE sMapWaiterCharger.ContainsKey(Анна)`. Then the master logs in as Анна and opens menu 0, expecting "Анна [Не вошел]". That shows the slave's own waiter disappears from the master once the slave is gone.

For the settings endpoint, a request without an Origin header keeps working, because the test and other tools send none. A request whose Origin is not the page's own `"http://" + LOG_IP + ":" + LOG_PORT` gets 403 before the body is read. The other ways I could do this, such as a token or checking Referer, would break the existing page or non-browser clients. The Origin header is what a browser adds on cross-origin POSTs.

The 403 path needs the response closed on every branch, not only inside the settings handler. Otherwise the client probably hangs until its timeout. I also want to check that the config trace no longer writes sensitive fields, so it logs through `Settings.toLogJson`.

In the test I turn the POST into a small `Func<string, string, HttpStatusCode>` that takes an origin and a charger number and sets the Origin header. HttpWebRequest throws WebException on 403, so the helper catches it when `e.Response` is present and returns its status code. The assertions are:
- `http://example.com` with charger 6 gets Forbidden.
- A fresh GET still shows `"charger_number":"2"`, so the rejected body was not applied.
- `http://localhost:7788` with 5 gets OK.
- Both the served settings.js and the settings file on disk show 5.